The scenario design always holds its results as a plain `calsavikCS_Results`. The matrix analysis, though, produces `calsavikCS_MatrixCollatedScenarioResults`, which collates results across load cases. So a scenario cannot hold collated results without callers casting or converting them.

I want every scenario design to carry a `calsavikCS_MatrixCollatedScenarioResults` from the start. That should hold whether it is built with the default constructor, built with the full constructor, cloned, or deserialized from JSON. Matrix-based code can then read and write scenario results directly.

Today both `calsavikCS_ScenarioDesign` constructors set `Results` to a new `calsavikCS_Results`, and the property is typed that way. `Clone` also gives the copy a fresh, empty `calsavikCS_Results` rather than copying the source's results. Any matrix code that wants collated results on a scenario has to store a derived instance behind the base type and downcast it wherever it is read. A plain deserialized or default-built scenario would not even hold the right runtime type.

I could keep the base-typed property and cast at the use sites. That spreads fragile casts around and breaks silently whenever an instance is created through one of the base-type paths. Retyping the property is cleaner: the constructors, `Clone` and Newtonsoft deserialization then all produce the collated type.

Cloning the results themselves needs work too. The base `Clone` uses `MemberwiseClone` and is declared to return the base type. I'll move the copying into a shared protected helper, covering the ratios, product/section, notes, load cases, reactions and point-load results. The collated type can then offer its own `Clone` returning itself. The scenario's `Clone` still starts with empty results, and I am leaving that as it is. Alongside this, `GetBearing` should probably take an `int` support number and `Opening_Equiv_TG` should probably be a `double`, to line up with the numeric types the matrix code uses. Call sites of both still need a look.

Tests should check that both constructors and `Clone` yield a non-null, empty collated instance that is not shared with the source. They should also check that JSON round-trips to the collated type, and that the collated `Clone` copies the ratios while giving the copy its own lists.